The server list has three faults. When saving or loading fails partway, the file can stay open. An empty or damaged server file makes loading throw instead of just keeping the current list. Removing a server leaves gaps in the Position numbers of the servers after it. As a result the stored order drifts away from the list order. We want the file always released, a bad file ignored without changing the list, and every server's Position to match its place in the list after a removal.

Right now the save path opens a StreamWriter, serializes _servers and calls Close on the next line. The load path does the same with a StreamReader and Deserialize. If Serialize or Deserialize throws, Close is never reached, and the handle lingers until collection. The outer catch swallows the error, so nothing shows it. I'll wrap both streams in using blocks so they are disposed on every path. That is simpler than adding finally blocks, and it matches how the settings save/load and the other server-list copy are being changed.

On load, only FileNotFoundException is caught. XmlSerializer reports an empty or malformed document as InvalidOperationException, which escapes today. I'll add a catch for it that leaves _servers untouched. _servers is assigned only when Deserialize returns, so a failed read cannot leave a half-loaded list. I won't widen this to catch Exception: an unexpected I/O error is probably still worth surfacing.

RemoveServer calls RemoveAt and stops, so the servers after it keep their old Position values, and the doc comment even admits gaps can appear. I'll renumber from the removed index to the end so that Position equals the list index, and rewrite the comment to match. Entries before the index are left alone. An index at or past the end still does nothing, and removing the last item loops zero times. A test should pin down that after removing from the middle every Position equals its index, and that an empty or garbage file leaves the list unchanged. The other list class gets the same edits.